Roles can be listed and deleted today, but there is no way to create a role or change an existing one. An administrator cannot give a role a name and remark, or choose for each authority entry whether the role may see that screen or operate it. Both adding and editing a role should be possible from the form, with its permissions saved alongside it. Without this, access control stays fixed at whatever the database already holds.

Right now the role manager class in the BLL only exposes deletion, `DeleteRoleInfo`, plus whatever sits above it. It passes everything straight through to `RoleInfoService` with the SQL and OLE DB connections. The new `RoleEditForm` needs more than that. It has to load every authority entry to build its grid, and load one role by ID to fill in the name and remark. It also needs that role's existing authority rows so it can tick SeeRes and ControlRes. On save it writes either a new role or an updated one, together with its list of `RoleAutInfo` rows.

I keep the BLL a thin façade, as the existing method does. Each new static method takes both connections and forwards them to a matching `RoleInfoService` method: `GetRoleByID`, `GetRoleNameByName`, `GetAutInfo`, `GetAutInfoByRoleID`, `InsertRoleInfo` and `UpdateRoleInfo`. The insert and update take a `RoleInfo` plus an `IList<RoleAutInfo>`, so I need `System.Collections.Generic` and `CardReaderManageModel`. Going through the manager, rather than having the form call the DAL directly, matches how `GateInfoManager` is used by the other new forms.

The DAL methods still need writing. Insert and update should write the role and its authority rows in one step, so a role never ends up with half its permissions. Update probably replaces the role's old rows. `GetRoleNameByName` returns a count, which is likely how the form rejects a duplicate name. When editing, a role keeping its own name must not count as a duplicate. Tests should cover each of these points.